Log problems in the Algebra 2 engine should give correct answers. A log's argument should come out with its variables in order, so -2log(3z²x) becomes -2log(3xz²). A log equation, under topics 1102 and 1106, should be solved for its variable rather than read as a function value. A power of 10 should undo a common log. Students see these final answers, so they must match what a teacher expects.

The log tests in EngineLogMatrixConicTests cover only two simplifications under topic 1100: a log with a stated base, and combining like log terms. Nothing checks that the argument of a log is put in normal order, and nothing covers log equations at all. I suspect that an input like log(3)=b under 1102 is treated as a function to evaluate, the g of log(3), instead of an equation in b. The engine fix itself may lie elsewhere and still needs a look. Here I pin the wanted behaviour.

For SimplifyLogs I add -2log(3z²x) and expect -2log(3xz²). That checks two things: the negative coefficient survives, and x sorts before z inside the bracket. I also add a LogEquations theory that takes the topic id. It covers three cases. The first, log(3)=b giving b=log(3), shows the equation is rearranged and not evaluated. The second, log(x)+log(3)=4 giving x=<F>10000/3<f>, needs the logs combined and then 10⁴ taken. The third, log(a)=2 under 1106, should give a=100. I use StartsWith because an equation answer may probably carry more after the solution, and I only want the leading answer fixed.